When I stop or dispose the system-time watcher, its background thread often keeps going. Stop returns without waiting while the thread sleeps, and Dispose only clears the handler. Stop and Dispose should actually end the thread, so it cannot overlap a later Start or fire Changed after disposal.

Stop sets isRunning to false. It joins only when t.ThreadState is Running. The worker spends most of its time in Thread.Sleep, which reports WaitSleepJoin, so the join is usually skipped and t stays set. A later Start can then run alongside the old thread. Dispose never calls Stop. It only zeroes TippingPoitMinutes and nulls Changed, so a sleeping thread wakes and may still run its check after disposal. Checking for WaitSleepJoin as well would still be fragile. Since isRunning is already false and the sleep probably ends within about a second, I can join whenever t is non-null, then clear t.

Dispose should call Stop before clearing the handler and threshold. That way the thread has ended before Changed is nulled. A test should use a non-zero IntervalMin, so the thread is asleep between checks. It should capture the thread from inside the Changed handler, call Dispose, and assert that the thread is no longer alive.